Saving a payee edit is meant to open a confirmation screen showing the payee's details, with buttons to view the recipient and to set up a payment. Nothing is registered to handle that screen, so the flow cannot finish after save. The confirmation needs to open and show its details.

The save path in the edit flow probably navigates to Routes.AddRecipientsCN. No page is registered for that route, and the locator has no AddRecipientConfirmationViewModel to resolve. The view model already exists under ViewModels.Recipients.ConfirmationScreens, but it is not wired up. Its RecipientsDetails property has no getter, and its two commands have private getters, so bindings could not read any of them. Fixing this needs several pieces: a page that binds the rows' Title and Value along with the two command buttons, a route registration, a view-model-to-page mapping, and public getters on the view model. In this file, the locator's Register list needs the view model added next to the other Recipients entries, so that BindViewModel can resolve it.

I'm choosing to register the existing view model rather than build a new one, because the mapping and navigation service expect this type. A test should drive the flow from payee, to edit, to save, and check that the final screen is AddRecipientConfirmationPage and includes ViewRecipientButton.